The function wrappers for the ME_PE form (ValidateStb, ValidateStubFile, Is_EFT, StubCheckCategory, StubCheckField, StubParse) reach the dictionary root through an explicit instance qualifier. That is inconsistent with how the rest of the MekormaMicrDictionary wrappers are being brought into line, and it ties these classes to one particular way of declaring the root. I want these wrappers to refer to the root the same way as every other wrapper in the assembly. The project must keep building, and each wrapper must still resolve the same named function on ME_PE.

Each ME_PE function wrapper overrides WrappedScript. Its getter casts the dictionary's Forms to BaseNamedCollection<DictionaryForm>, indexes "ME_PE", and returns the named entry from Functions. All six getters reach the dictionary through `this.root`. The same pattern runs through the MICR, ME_Enhanced_Security and other wrapper files, and those also use `this.root` in their PrimitiveToArgument calls.

Across the assembly, the wrappers are moving to an unqualified `root`. My reading is that the root member is probably being reshaped so that reaching it through `this` is no longer right or no longer compiles, for example because it becomes static or lives in an enclosing scope. I still need to check the declaration to confirm that. Either way, the sensible fix is to drop the qualifier and let normal name lookup find `root`. Other options would be a local helper or re-exposing an instance alias. Those would fight the direction the sibling files are taking and leave two styles side by side.

There is one edge case. An unqualified name can be shadowed by a local variable or parameter called `root`. These getters declare no locals, so lookup should reach the intended member. Nothing else in these getters changes: the casts, the "ME_PE" key and each function name stay exactly as they are. This file casts only Forms, not Functions, and that difference stays as well. Elsewhere in the same effort, PrintCheckFunction loses its WrappedScript override entirely and some files drop an unused DexUtility alias. The remaining wrappers in this file, including any argument-building code not touched here, still need a look for leftover `this.root` uses.

A test should confirm that each of the six wrappers' WrappedScript returns the ME_PE function with exactly the expected name. It should also confirm that invoking them works the same way as before. Mainly, though, the assembly has to compile cleanly once the root member has its new form.